When loading a section's content items fails and the caller passes no error callback, the failure is silently dropped and the caller never hears back. A calendar sync then never finishes, and every later sync is skipped. Callers without an error handler must still be told that the load ended.

Today `GetContentItems` does `onError?.Invoke(e.Error)` and returns. With a null `onError`, neither callback runs. `CalendarService.ExecuteSync` passes null for `onError`. It clears `isSyncing` only inside the items callback, and I am about to make its task await completion from that same callback. One backend error would then leave the flag set and the awaited task hanging. Every later `SyncAgenda` call would return at once and do nothing.

I could give `CalendarService` its own error handler. Fixing it in the loader is better, because it covers every caller that passes null. So when `onError` is null, I call `onLoaded(null)`. Callers that do supply `onError` behave exactly as before. The success path can already pass null when `ContentItems` is null, so callers probably handle null items. I still need to check that the calendar callback tolerates null before `SyncContentItems` runs. I will update the doc comment to describe this fallback. If the backend stub can be made to fail, a test should check that a sync given no error callback still completes and that a following sync runs.